When a user runs the drive only with the jog button and then leaves the page, the wizard skips the wait before restoring saved inputs. DigInsSet stays true and the digital inputs stay zeroed. Leaving after a jog-only session should restore the inputs just as it does after using start.

On leaving the page, the code disables the drive if it is enabled. It then waits only when wMouseDown is true, clearing the flag, and afterwards the saved inputs are restored. The existing comment says wMouseDown is set only by the start button. So a session that used jog alone never takes that branch, and DigInsSet is left true with the inputs still zeroed. The fix is for jogBtn_MouseDown to set wMouseDown = true as the start handler does. I'll update the comment to say both buttons set the flag.

I prefer this to widening the leave-page condition with something like a separate jog check. Keeping one flag means one path, and the teardown code stays unchanged. I set the flag first in jogBtn_MouseDown, before the speedReferenceComboBox branch, so it is set whether or not that combo box is visible. A test should jog only, leave the page, and check that the wait runs and the digital inputs come back. A start-only session should behave as before.